When the open-database dialog ends with no file chosen, the stored database folder is overwritten with an empty value, so later work loses where the last database lived. It should keep the previously known folder until a real file is picked.

Right now AbrirBD copies Archivo into Sistema_de_Cruzamientos and then always sets ArchivoPath from AbrirArchivo.FileName before checking whether Archivo is empty. When nothing was picked, FileName is probably empty. InStrRev then returns 0, Substring(0, 0) yields "", and the folder from the earlier successful open is wiped, even though the rest of the method skips its work for that case. The Split on "_" and the causa/año parsing already sit behind If Not Archivo = "", so the simplest fix is to move the path assignment and the trim-to-folder step inside that same guard. I am not adding a separate check on FileName, because Archivo being empty is already the condition the method treats as "no file".

The trimming itself stays as it is, keeping the trailing separator so "C:\Datos\x.accdb" gives "C:\Datos\". A test in PrincipalTests should open a database from Carpeta, then go through the menu path that leaves MenuCarga, MenuPreparar and MenuImpInforme disabled. It should then assert that ArchivoPath still equals Carpeta followed by the directory separator.